The Schulhaus admin grid page has leftover clutter that makes it harder to read. There is a redundant object cast on the PageSizes attribute. In the save handler, the row index goes through a dummy double and a temporary before SelectRow is called, with an explicit null argument. Clean these up without changing behaviour, matching the other admin and company grid pages.

In the completed handler, after Save, the code calls SetRowData and then declares `num` as a zero double. It sets Value to the saved ID, awaits DataHandler into `num1`, copies that into `num`, and passes `num` to SelectRow together with an explicit null. The zero initialiser is never read, and the copy adds nothing. Passing null probably just repeats SelectRow's default for its optional second parameter, but I'll confirm that against the Syncfusion signature before dropping it. I'll collapse all this into a single `rowIndex` assigned from DataHandler and passed straight to SelectRow. I keep the ordering: Value is set before DataHandler runs, and selection happens after it finishes paging, because the index is page-relative.

The `(object)true` on PageSizes is unnecessary because AddAttribute has a bool overload, which still passes true to the component the same way. The existing comment about the default page size choices still applies. Nothing here changes behaviour. A check should only confirm that a saved row is still located and selected, and that the page size selector still appears.